The GDB stub debug settings editor still serializes and deserializes the remote host through a leftover duplicate of the remote host settings helper. It should use the one shared helper instead, so stub settings are saved and loaded the same way as everywhere else and the duplicate can be retired without breaking this editor.

Right now the editor writes the action's RemoteHost into the dictionary with RemoteHostSettings2.Serialize. Before that, if CanChangeTarget is false, it clears the action's RemoteHost so the host is not kept on the action. On load, only when CanChangeTarget is true, it reads the host back with RemoteHostSettings2.DeserializeRemoteHostMapping, using the prefix "com.visualgdb.dbgfallback.GDBStub." in both directions. The "2" type seems to be a parallel copy of RemoteHostSettings. Keeping two helpers risks the key formats drifting apart, and it blocks removing the copy.

I'll switch both calls to RemoteHostSettings and leave the prefix, the CanChangeTarget gating and the null-propagating a?.RemoteHost argument as they are. I still need to check that RemoteHostSettings has Serialize and DeserializeRemoteHostMapping with matching signatures and the same null handling, because a null host does reach Serialize here. Other callers of RemoteHostSettings2 probably change in the same effort. A test should round-trip a remote host through the dictionary with this prefix, confirm that a null host serializes without error, and confirm that settings saved by the old helper still load correctly.